The theme dropdown on this settings form is built from an unclear pair helper, unlike the other dropdowns, whose entries carry an identifier and a display name. Each theme should show its original name and submit its lower-cased form, like the other lists.

Right now each theme in the theme combo list is wrapped in ap<string, string>, with the lower-cased name first and the original name second. What ap is for is unclear, and I can't assume the combo rendering reads the same member names from it that it reads from the wr_enum_value entries used for display_mode_id and device_display_mode_id. I'll build each entry as an anonymous object with id set to the lower-cased name and name set to the original. That matches the id/name shape the combo code most likely binds to, and it avoids adding a dedicated class for something used in one place. If the renderer reads entries through dynamic from another assembly, anonymous types could break that, so I still need to check how ComboLists is consumed.

This is part of a wider tidy-up. EFSave callers elsewhere now pass enableLogging instead of saveLog, so every call site has to follow the renamed parameter. Two themes that differ only by case would share an id, which is unchanged. A test should check that the theme list yields lower-cased ids with the original names as labels, and that the stored theme value still preselects the right entry.